In GH_LevelPlacementAudit, the local list that becomes the heights output is called `report`. The name gives no hint that it is a height table sent to `_indexOutHeights`, which makes the output wiring harder to follow. The list should be named after what it holds. Behaviour must not change.

Right now the component runs `LevelPlacementAudit.Analyze(geometry, 0.0, tolerance)`. It builds a list that starts with a header string from `StringTable.LookupString833()` and then gets one formatted line per row of `result.Table`. That list is the one passed to `da.SetDataList(_indexOutHeights, ...)`. Next to it sit `offsets` and `offsetValues`, which are named for what they carry. `report` is vague by comparison, and it reads as if it could be some combined output. I'll rename it to `heightTable` so it lines up with the heights output and with the row source, `result.Table`.

This is a plain local rename. The declaration, the `AddRange` call and the `SetDataList` call all change together. The contents, the order and the output index stay the same. I'm doing similar naming cleanups elsewhere, such as `SetTabDimension` becoming `SetPanelDimension`. No new test is needed. Any existing check on the heights output, meaning the header followed by one line per table row, should still pass unchanged.